The project tests build their own regular expressions to pull the postback target of the "删除" delete link and the "&gt;" pager link out of an admin page. The admin tests already have a helper that does the same job. The regex should live in one place so that a change to the admin grid markup only needs one fix.

In ProjectTests, the Delete helper first cuts out the table row for the given id. It then runs a long regex that captures the first argument of __doPostBack when that call sits in an anchor whose text is 删除. The paging test does the same thing again for the anchor with text &gt;. AdminTests has a static Target(page, text) that builds that same pattern and appends the link text. It is private, so ProjectTests cannot call it. I will make it internal rather than copy it a third time. Moving it into a new shared helper class would be tidier, but it is more churn than two test classes need.

After that, Delete becomes Target applied to the row slice with "删除". The pager post calls Target on the whole page with "&gt;". One thing to watch is that Target puts the text into the regex without escaping it. That works for both strings here because neither has regex metacharacters. Behaviour should stay the same, so the existing add, paging and delete assertions are enough to confirm the refactor.